The resource list's delete and modify toolbar buttons crash with a null reference when the grid has rows but none is selected. They should quietly do nothing in that case rather than throw. The same gap exists across the other CRM grids, which need the same protection.

Right now UTBDelete5_Click and UTBSave5_Click only check that UGResource5.Rows.Count is non-zero before going ahead. The delete handler then asks for confirmation, and the modify handler opens frmSResourceMng in "M" mode. Both probably read UGResource5.ActiveRow's cells next. A grid can have rows and still have no active row, for example after a refresh or before the user clicks a row. In that state ActiveRow is null and the handler throws. The row count is simply the wrong guard, because it proves the grid isn't empty, not that a row is selected.

The simplest fix keeps the existing if-structure and adds an ActiveRow != null check to the same condition. With no active row, the click then falls through silently, just as it does for an empty grid today. I'm applying the same guard to the sibling handlers in the other forms: the quote, rate, activity, routing order, clue, customer, plans and mission grids. In those that already have a "nothing to modify/delete" message, the combined check sends the missing-row case to that message. A test should cover three cases for each handler: a populated grid with no active row (no exception), an empty grid (no exception), and a selected row (the action still runs).